The style and layout code uses enum types whose names say nothing about what they hold. Position, offset axes, float, clear, display, visibility, length units, margin-collapse sides, HTML content kinds and list kinds all have opaque letter-suffixed names such as EnumU, EnumH or FontTableC. Reading a field or a comparison gives no clue what it means without opening the declaration. This makes layout changes slow and error-prone. I want each of these types to carry a name that describes its meaning, everywhere it is used. Layout behaviour must not change at all.

The box style class keeps its layout state in fields typed with these opaque enums. `position` is an EnumU with Static, Relative and Absolute. `positionOffset` is an EnumV with None, Horizontal, Vertical and Both. `floatValue` is an EnumR, `clear` a nullable EnumO, `display` a nullable EnumP and `visibility` an EnumB. Every width, height, min/max and offset metric type is an EnumH, with Auto, Pixel, Percent and Points. `CollapseMargin` takes an EnumT side. The properties expose the same types. Elsewhere, the HTML element code compares `ContentID` against FontTableA and `ListType` against FontTableC. Nothing in these names hints at what they hold, and it is unclear why they ended up named this way. A reader has to recognise members like Static or Percent to guess the meaning, and a FontTable prefix is actively misleading for content and list kinds.

My plan is a pure rename of the types, keeping every member name as it is. EnumU becomes PositionKind. EnumV becomes PositionedOffsets. EnumR, EnumO, EnumP and EnumB become FloatKind, ClearKind, DisplayKind and VisibilityKind. EnumH becomes LengthUnit and EnumT becomes MarginCollapseKind. FontTableA and FontTableC become HtmlContentKind and HtmlListKind. Because only the type names change, each comparison and assignment keeps its exact meaning. The positionOffset merging still sends None or Horizontal to Horizontal for left and right, and Vertical to Both. The defaults in the constructor stay the same: Static, None, Visible, Auto for width, height and offsets, and Pixel for the min and max metrics. The z-index and isTop checks on Relative or Absolute read the same way.

I could add `using` aliases or comments beside the old names, but that leaves two names for one concept and the opaque one keeps spreading. Wrapping the enums in classes would also change semantics and equality, and this job is only about naming. A straight type rename is what the compiler can check exhaustively.

The rename has to reach every file that touches these types, not just the style class. The list layout code compares Position, PositionOffset and Float and uses ClearKind? locals. The width and height resolution code switches on metric types and rewrites them to Points or Auto. The element base class exposes ContentID and calls CollapseMargin. The enum declarations themselves and any remaining references in files I have not opened yet also need updating. I also need to rename FontTableA and FontTableC consistently, since ContentID is virtual and probably overridden in many element classes.

The main risks sit outside the compiler's reach. If anything persists, logs or looks up these enums by type name through reflection or ToString on the type, the rename would alter that output, so I still need to check for it. Member names and, as long as I leave the declarations' values alone, numeric values stay the same, so switch statements, casts and stored integers behave as before. Nullable wrappers like `new ClearKind?(...)` must keep the same nullability so `clear` and `display` can still distinguish "not given" from a value.

A clean build is the first check. Beyond that, existing layout tests should produce identical output. I would pin down a few behaviours that lean heavily on these enums. Left then top should yield Both, and two horizontal offsets should stay Horizontal. A percent width should resolve against the parent reference and switch the metric type to Points. A z-index declared before position should be dropped. CollapseMargin with Both should merge the top margin whenever the child has no top border style, but the bottom margin only when the box has no explicit height and the child has no bottom border style.